In the presets control, the valid stored-preset range is written as the bare numbers 1 and 5 inside the row check. The bound should come from one shared, named definition of the stored-preset range. That way it cannot drift from the rest of the device code if the range ever changes.

PresetsControl checks the row number before it sends a preset request. The comment says the number becomes the packet's byte TargetNum and must stay within 1 to 5. The guard hard-codes those as literals: `num < 1 || num > 5` returns early. These literals state a device protocol limit, and they are probably repeated or implied elsewhere. A change to the preset count would then have to be hunted down by value. I plan to use the shared limits on `AudioSysConstants`, `MinStoredPreset` and `MaxStoredPreset`, from `SolteTo.Device.Tools`, which means adding that using directive. I assume those constants already exist; I still need to check that their values are exactly 1 and 5, so the behaviour stays the same.

I am not adding a local constant in this control. That would only move the duplication, when the limit belongs to the device layer. The comparison stays strict and inclusive at both ends. A test should pin that rows 1 and 5 are accepted and rows 0 and 6 cause an early return with no request sent.